The messages in the GAEB order handling no longer build against the current shared message box. That covers a missing file name, no order process passed in, a failed GAEB read and the GAEB OCX failing to load. These calls leave the message box's second argument out, which the box probably no longer accepts, so the project will not build. I want these calls fixed so the project builds again. Each message must still show the same text, title and OK button, and each path must return what it returns today.

In this class every user-facing message goes through EvrovanWpfMsgBox.Show. The first argument is vbNullString, the second is left empty, and then come the message text, the title and "OK". Leaving an argument empty like that only compiles in VB if the parameter is Optional and overload resolution can still pick one method. The message box probably no longer allows that. It may have a required second parameter now, or overloads that make an omitted argument ambiguous. The other callers I am updating alongside this file make the same move from `, ,` to explicit Nothing, and one of them also gains an explicit "OK" button. That points to the shared signature having become stricter, not to anything specific to GAEB.

I could put the Optional default back on the message box, or add a forgiving overload. That would be a change to a shared component to suit old call sites, and the rest of the project is already moving to explicit arguments. So I write Nothing in the second position here too and leave the message box as it is. Nothing is what an omitted reference-type optional would have defaulted to, so the behaviour should stay the same. If that parameter turns out to be a value type, Nothing becomes its default value, which probably matches the old default as well, but I still need to check the declaration.

This file has five call sites, all of the same shape:
- the empty-Dateiname guard in PfadUndDateiName, which returns String.Empty
- the two guards that report a missing Bestellvorgang when parent, objKopfDaten, AktZeile or its Nummer is absent, both returning False
- the read-error box shown after the OCX's own error box
- the failure to load the OCX via LoadGaebErzeugenOCX, which returns False

The text, titles, button labels and control flow all stay as they are. That includes the "geldaden" typo in the OCX message, which I leave alone to keep this change purely mechanical.

The main check is that the project compiles with no remaining omitted-argument calls to the message box. Beyond that, a test should exercise each guarded path: an empty Dateiname, a null parent or an empty order number, and an OCX that fails to load or read. It should confirm that the message appears with the unchanged text and title and that the return value is still String.Empty or False.